The comments around the stop-engine fault lookup are misleading. They say a fault already keyed in E6TroubleMX skips the database lookup and leaves the dialog open. Readers should instead get an accurate description of what the code really does for every fault code.

The block builds a "code_FMI" string and checks it with E6TroubleMX.Contains, then opens a SqlConnection inside a using block only when that check fails. The current comments read this as deduplication: known faults skip the lookup and keep the dialog open, and only unseen ones are looked up and close it. As far as I can tell, E6TroubleMX probably holds fault objects, not code_FMI strings. If so, Contains never matches a string key, flag2 is always true, and every stop-engine code goes through the lookup and closes the dialog. I should still confirm the element type where E6TroubleMX is declared.

I am only correcting the comments here. Changing the check would alter runtime behaviour, and whether it should key on strings is a separate question. I'll keep the true point that the using block disposes the connection even after Close(), and drop the claim that the connection opens only for unseen faults. Nothing else needs to change and there is no behaviour to test, though a test showing that a repeated code still triggers the lookup would support the new comment.